The classic ("JingDian") exchange panel does not refresh its displayed stock counts while it is open. When stock numbers change, or an activity collection happens, the panel keeps showing old values until it is reopened. It should stay current so players see accurate availability.

When the panel opens, its setup sets HallController.needShowPanel to ShowPanel.JingDian and wires the close button and the tier buttons (Btn_XinShou, Btn_30 and others) through UIEventListener. It never subscribes to the game-logic events that announce stock changes. So although SetStockNum and SetStockNumStart exist as handlers, nothing calls them while the panel is up. I will register both through MessageCenter.Instance.AddEventListener: UpdataStockNum goes to SetStockNum and ActivityCollect goes to SetStockNumStart, each wrapped in Callback_GameLogic_Handle, next to the other setup code. Polling or refreshing only on open would miss changes that happen while the panel is showing.

The risk is lifetime. Each open adds a listener, so the panel must remove both listeners when it closes or is destroyed. Otherwise the handlers pile up or fire on a dead object. I still need to check whether the teardown already does this. A test should open the panel, raise each event, and check the counts change, then close, reopen, and confirm each handler runs only once.